The registry of custom transport servers keeps its servers in an instance field, but the field carries an `s_` prefix, which by convention marks a static member. Anyone reading the class is led to think the dictionary is shared state across instances, when it actually belongs to the singleton instance exposed through `Instance`. The field should be named so that it reads as per-instance state, with no change in behaviour, so that later edits are not based on a wrong assumption.

The class exposes a lazily created singleton through `Instance => s_instance.Value`, where `s_instance` is correctly static. Beside it sits `s_customServers`, a `ConcurrentDictionary<string, ServerRegistryRecord>` that is declared as a private instance field, not static. Registration adds records with `TryAdd` and undoes the add with `TryRemove` if a later step throws. Request handling walks the dictionary to build the JSON server list and uses `TryGetValue` to resolve a server id. Every one of these uses reaches an instance field through a prefix that promises a static one. The convention in this class is clear from `s_instance`, so the fix is to rename the field to `m_customServers`. I am not making it static. Since `s_instance` is the only way to get an instance, making it static might behave the same in practice, but it would change semantics and is not what is wanted.

The field is private, so the rename stays inside this class. I need to update the declaration and each access: the `TryAdd` during registration, the `TryRemove` in the catch block, the `foreach` that builds the request, and the `TryGetValue` lookup. I should still search the class for any other reference I might have missed. Nothing about thread safety or ordering changes. Existing tests for registering, listing and routing should pass untouched, and a build is enough to confirm that no reference still uses the old name.